Parsing GPGGA sentences gives wrong results or fails on machines whose regional settings use a comma as the decimal separator, as is common in Germany and much of Europe. NMEA data always uses a period, so a field like "4807.038" is read incorrectly or throws. Latitude, longitude, HDOP and altitude must be parsed the same way no matter what the user's locale is. Without this, position data is unreliable for anyone outside period-decimal locales.

In the GPGGA parsing path of GpsNmeaProtocol, latitude, longitude, HDOP and altitude are turned into doubles with Convert.ToDouble(string). That overload uses the current thread culture. Under a culture like de-DE the period is the group separator, not the decimal separator, so the minutes part of "4807.038" is misread or rejected with a FormatException. The degree substrings ("48", "011") have no separator and parse fine, but the fractional minutes, HDOP and altitude do not. NMEA is a fixed wire format that always uses a period, so the culture of the machine running the code should have no effect.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call here, and to bring in System.Globalization. I could instead set the thread culture around the parse, or swap the period for whatever the local separator is. Both are fragile: the first changes global state, and the second depends on the separator being known. Passing a provider at each call site is local and explicit. I'll treat the degree substrings the same way for consistency, even though they would probably parse either way.

The N/S and E/W sign handling, the empty checks on hdop and altitude, and the AltitudeUnits assignment stay as they are. Other parts of the project may also have culture-sensitive parsing and still need a look, but this change covers only this file. A test should set the current culture to one that uses a comma as the decimal separator, parse a sample GPGGA sentence, and check that latitude 48.1173, longitude 11.5167, HDOP and altitude come out the same as under the invariant culture.